The stock-transfer list's double-click handler, and a few helpers in neighbouring forms, still carry names copied from the inbound-receipt screen. This makes the code misleading. They should be renamed to match the screens and lists they actually serve, with behaviour unchanged.

The designer wires the transferred list, lstv_已调库, to a MouseDoubleClick handler named lstv_已入库_MouseDoubleClick. That handler only calls btn_查看.PerformClick(). So double-clicking works, but the name points at an inbound list that has nothing to do with this form. The cause is probably code copied between forms. The same leftover naming appears in the outbound-order form, where the cleanup method is ClearAll_入库票窗口打开操作所使用的变量. It also appears in the form that fills lstv_已收款, where the refresh method is refresh_List已入库.

I rename rather than add new wrappers, so no stale name survives. Because the handler is referenced from the designer file, the designer subscription and the method definition have to change together, or the build breaks. The cleanup and refresh methods have several callers each: the closing paths, the date radio buttons, the ±1-day buttons, refresh and unaudit. Every one of them has to follow. No test should see any change. Double-click on lstv_已调库 should still trigger 查看, and the lists should refresh as before.